The probability code in the agent's knowledge base has redundant noise: float casts on values that are probably floats already, plus an unused local and a throwaway temporary in related files. The code should read cleanly and raise fewer IDE hints, with the same computed probabilities.

The two loops that build the joint probability of a monster or pit layout multiply `prob` by the spawn probability for occupied cells and by one minus it for empty ones. Each factor carries an explicit float cast. `monsterSpawnProbability` and `pitSpawnProbability` are probably declared as float, so the casts do nothing and only clutter the arithmetic. I'll drop them and leave the branching, the `continue`, and the return exactly as they are. One check matters before I do: C# compound assignment to a float won't accept a double right-hand side without a cast. I need to confirm the fields' declared types. If either one is a double, the cast has to stay, or the field type itself should change instead.

The same sweep covers two nearby spots. In `HasMonsterNotDead`, a position array is fetched and never read. In the posterior calculations, an `Owb` temporary exists only to be assigned to `monsterProb` or `pitProb`. Removing both is behaviour-neutral, unless `GetPosition` has side effects, which is worth a quick look. Existing tests on the prior and posterior probabilities should pass unchanged. A check that a known layout still yields the same product would pin this down.